Two problems with the file list and file viewer. First, when the cached list of Drive files refreshes, files that are new on Drive and not yet in the cache never appear. Renames show up, but newly created files are missing. They should show up, at the top of the list, since they are the newest. Second, opening a Google document or spreadsheet that can no longer be exported, for example because it is no longer shared with the account, fails silently. The user should get an alert saying "Can't load file", and the progress indicator should go away.

On refresh, the list page walks the cached `files` and updates entries that match something in `newFiles` by Id. Nothing adds the `newFiles` entries that have no match in the cache, so a file created on Drive after the cache was built is dropped. I'll insert those unmatched files at index 0 of `files` before it is assigned to `DriveFilesRepository.FilesList`. New files are the newest, so putting them first avoids re-sorting, and their rows probably get written when the list is saved. Filtering by Id also keeps a file from being listed twice. I'd rather do this than throw the cache away and reload everything, which would defeat the point of caching.

On the file page, `Download` is started with `_ =`, so any exception is discarded and `Progress` probably stays visible forever. I'll hand the task to `SafeFireAndForget` with an error handler. The handler hides `Progress` and calls `App.ShowAlert("Alert", "Can't load file")`.

The tests need to pin both behaviours down. In the rename test, I'll also create "Receipts" through the Drive API and assert it is the first row, next to the renamed "Expenses 2025". In the viewer test, I'll delete anna's permission 101 on dMinutes and tap View, expecting the alert text. The permission must be re-granted before the assertion, so a failure doesn't leave the shared server state broken for later tests. The filter test should also expect "Pitch deck" in the third screen. That is probably a file that only shows up once unmatched files are merged into the list, but I still need to check which file it is.